The tray test never actually checks that the tray's ShowForm brings the form back. It waits for visibility without asserting it, straight after a minimise whose restore may still be settling. I want the test to assert reliably that closing hides the form without disposing it, that ShowForm shows it again, and that minimising hides it.

Right now the test minimises the form and waits up to 10 for it to hide. It then calls tray.ShowForm() and waits for Visible, but ignores that result. Only then does it close the form and assert that it is hidden and not disposed. So a ShowForm that fails to restore a minimised, hidden form would pass unnoticed. The restore-from-minimised path probably also depends on window-state events arriving in time, which makes it a poor place to check ShowForm. Adding an Assert around that WaitFor would make it a real check, but it would still test restoring from minimised.

I would rather reorder the steps. First close the form and assert it is hidden but not disposed. Then call ShowForm from that plain hidden state and assert Visible straight away; I expect ShowForm to act synchronously here, but that needs confirming. Minimising comes last, asserted through WaitFor, before ExitApp and the existing check that the form ends up disposed. This way every transition is asserted and no step starts from a half-restored state. The menu assertions above stay as they are.